When the captain's golden fleece offer appears, the player is disarmed and the monsters pause. The weapon the player held is lost, though. By the next frame the stored weapon is already "unequipped". Closing the offer without answering leaves the player disarmed and the monsters frozen. Leaving for the map from the offer also keeps the monsters paused. Closing the offer should give back the weapon held when it opened and unpause the monsters. Going to the map should also end the pause.

While the offer is showing, the branch runs every frame. Each time, it sets pauseMon to true, copies GLvars.currWeapon into this.weapon and sets currWeapon to "unequipped". The first frame stores the real weapon. Every later frame overwrites it with "unequipped", so nothing correct is left to restore. The close branch clears the text and ask and sets closed, but it never touches pauseMon or currWeapon. The 'm' branch clears ask and answered and loads "map", but it also leaves pauseMon set.

Moving the store into code that runs once would mean restructuring when the offer opens. Instead, I key it off pauseMon, which the branch already sets. I save the weapon only while pauseMon is not yet `active`, an unclearly named value that the code compares pauseMon against. That covers the first frame only. In the close branch, if pauseMon is still `active`, I clear it and put the saved weapon back. That way a close after the offer has already unpaused doesn't restore a stale weapon. The 'm' branch also gets pauseMon set to false before loading the map.

The test sets the weapon to "gun", raises ask on level 8 and lets at least two frames pass so the overwrite would show. It then presses 'x' and expects "gun" with pauseMon false. A second case presses 'm' from the offer and expects "map" with pauseMon false.